The Entity node keeps its own local entity-manager helper, separate from the entity manager that the rest of the Stride engine library uses. Its entity lifecycle (creation with base components, enabling and disabling, setting components) can therefore drift from the other nodes that build and manage entities. The Entity node should use the library's shared engine entity manager, with the same public behaviour as today. After creation, the stored entity and the active entity should still be the same object, and enabling should still toggle the active entity. Immutable updates should still avoid needless copies.

Today `EntityNode` keeps three fields: `Entity`, `Active_Entity`, and an `entityManager` of type `Utils.EntityManager`. In the context-bearing create path, `Utils.EntityManager.Create` gets a sub-context, the freshly created entity and `Base_Components_In`, and hands back the managed entity. That entity becomes both `Entity` and `Active_Entity`. `CreateDefault` sets both entities to null and builds the manager with `Utils.EntityManager.CreateDefault()`. The manager type also appears in `__WITH__`, in the `GetValueOrExisting` lookup keyed "entityManager", and in `WithEntityManager`.

The problem is that this node uses a private helper while the engine has a shared patched entity manager, `VL.Stride.Engine.EntityManager_P`. I want the Entity node to go through that one type, so its creation and enabling follow the same code path as the other entity-producing nodes that use it. The two call shapes I rely on are a `Create` that takes a context, the entity, the base components and an out parameter for the managed entity, and a parameterless `CreateDefault`. Both exist under the same names on the shared type, so I can keep the control flow exactly as it is and only swap the type.

I spell the type as `global::VL.Stride.Engine.EntityManager_P` and do not add a using. This file lives in `_VL_Stride_Engine_.Stride`, and it already has to write `global::Stride.Engine.Entity` to get past the `Stride` segment of its own namespace. A short name or a partly qualified `VL.Stride...` would be fragile in the same way. I also need `VL.AppServices.CompilerServices` imported. That is probably for attribute or helper types the shared manager's members or the surrounding code expect, and I still need to check it compiles without ambiguity next to `VL.Core.CompilerServices`.

Every place that names the manager type has to change together, or the class will not compile. That means the field, both factory calls, the `GetValueOrExisting<T>` generic argument, the `__WITH__` parameter and its `EqualityComparer<T>` check, and `WithEntityManager` with its comparer. The string key "entityManager" stays the same. Anything that feeds values into that lookup by key must now supply the new type, so callers building those value maps still need a look. If nothing else references `Utils.EntityManager` afterwards, I can probably retire it, but only after I search the project.

On edge cases, the immutable paths compare managers with `EqualityComparer.Default`. If the shared manager is a reference type without custom equality, "unchanged" means the same instance. That matches how these paths already treat a manager handed back from an update, so an unchanged update still returns `this` and does not allocate. The default path with no context must still produce a usable manager and null entities. Switching the active entity between the entity and null through `SetEnabled` should not depend on the manager type at all.

A test should create the node with a context and check that `Entity` and `Active_Entity` are the same object. It should then disable the node and check that `Active_Entity` becomes null, and re-enable it and check it comes back. It should also check that an immutable `__WITH__` or `WithEntityManager` call with an identical manager returns the same instance, and that a different manager yields a copy. Finally it should check that `CreateDefault` gives null entities and a non-null manager.